Several list and detail forms have Load handlers named after other forms. Examples are MidCommonList_Load on the bank branch list and BankMastDetail_Load on the branch and return detail forms. This looks like copy-paste leftovers and makes the code confusing to navigate. Each form's load handler should carry that form's own name, and magic key codes should read clearly. Behaviour must not change.

The bank branch list form's Load handler is called MidCommonList_Load, and the designer wires this.Load to it under that name. CCSubMemberList has the same leftover, and CcReturnDetail and BankBranchMastDetail both use BankMastDetail_Load. The logic inside each handler is fine. Only the names mislead, because someone searching for MidCommonList or BankMastDetail lands in the wrong form. I'll rename each handler after its own form, BankBranchMastList_Load here. The designer's this.Load subscription in InitializeComponent has to be renamed in the same step, or the build breaks. I'll check that nothing else refers to the old private names by string.

While I'm in gridFindresult_KeyPress, I'll replace the (char)13 comparison with (char)Keys.Enter. Keys.Enter has the value 13, so Enter still opens the selected row. A quick manual check is enough: the form still loads with the advanced view applied when allowViewAdv is set, and pressing Enter in the grid still opens the record.